Nothing checks that the stock balance report drops its cost columns for a user whose role has report viewing but not the cost right. A regression could show costs to such users, or leave rows or totals out of step with the columns.

ReportService.StockBalance is meant to trim its output for a session without the cost permission, but no test covers that. I want a test that sets up a real restricted user rather than faking a session. It creates a role through UserService with only "reports.view", creates a user on that role, and logs in. It then calls SetPassword before running the report, probably because a new user has to change the password before the session is fully usable. I still need to confirm that.

The test should pin down that the cost columns are removed from every part of the result, not just the header. That means Columns, each row and Totals must all have the same count of four. An uneven trim would leave values in the wrong cells. I also check the cell values: the item code "R1" in the first cell and the quantity 16 in the fourth. This proves the cells that stay are the right ones, not just that there are four of them.